Discount groups and subgroups are numbered independently, so a discount group and a subgroup can end up with the same ID. A rotation, or a price interval, that refers to a branch by ID then cannot tell which branch it belongs to, and rotations can show up under the wrong node in the price-shaping tree. Every branch needs an ID that no other branch shares, so assignments land where the user put them.

Today the test that assigns a rotation selects "Oleje" and expects the resulting price interval to carry a hard-coded 3 as its DiscoutGroup. That only works because of how the seed data happens to be numbered. Once discount groups and subgroups draw IDs from one shared sequence, fixed numbers like 3, or the GroupID and SubGroupParent values in the tree tests, point at different branches. So the other tests move their references to the IDs the shared sequence now produces. Here I read the ID from the tree node itself, group.ID, instead of writing down another literal that would break again.

Using the existing "Oleje" would not catch a return to separate numbering. So I create a new discount group "Opony" and then a subgroup "Tarcze" and assign the rotation to "Opony". If the two counters were kept apart, Opony would take the same ID as the Klocki subgroup, or Tarcze would take Opony's ID. The rotation would then attach to the wrong branch, or the single-match lookup by name and the Single() on its rotations would fail. The test should therefore check both things: "Opony" carries exactly one rotation, "Szybka", and the new interval records group.ID, 0 and rotation.ID.